Reading aportación series into a project database gives wrong results in several ways. Reading the same series twice stacks duplicate monthly rows instead of replacing them. When one aportación's file covers fewer months than the run, the missing months take values left over from the previous element rather than zero. The last line of an input file without a "Fin" marker is dropped. After switching scenario or file, the old scenario folder is still used. The reading and query routines also cannot be called from a separate test assembly, so none of this can be covered by tests.

The class opens the scenario database through `AbrirBDA` and reads and writes monthly series. Today `NomFile` is `Private`, and `Escenario`, `AbrirBDA`, `LeerTabla`, `leerTipoEnTAuxEscElem`, `sConsultaBD` and `dtConsultaBD` are `Friend`. `EjecutaComando` is `Private`. A test project is its own assembly and cannot set the database path or the scenario, or check what ended up in the tables. I'll make these members `Public` rather than relying on assembly-level visibility tricks. Tests also need to read a series back filtered by scenario, element and data type, in a stated order. So I'll add a small public reader for that, with positional OleDb parameters in the same order as the `?` placeholders. `sConsultaBD` and `dtConsultaBD` get an optional flag that appends ` AND CodEscenario=?` and binds `Escenario`. That only works if the caller's SQL already has a WHERE clause, so it stays opt-in and the default keeps current behaviour.

The write of a series into `TauxMensualHistor` only inserts. Nothing clears earlier rows, so a second read of the same element doubles the data. Right after opening the auxiliary connection, I'll delete the rows for that `CodElemento`, `TipoDato` and `CodEscenario` on the same command. I'll clear the parameters before the insert loop reuses the command. Keying on all three fields keeps the delete away from other scenarios and other data types.

The leak between aportaciones comes from `ValoresApo`. It is sized once, before the loop over `NumApor` in the SimGes/OPTIGES branch. Any month a later file doesn't fill keeps the previous element's value. Moving the `ReDim` inside the loop, next to where `CodElemento` is taken, starts every element from zeros. The `optiges` default case has the same pattern with `mrApo` and needs the same reset there.

In the line-reading loop, the body works on `asLinea` and then reads the next line before the exit test. The test checks `lectura.EndOfStream`, so once the final line has been read the loop probably exits before that line is processed. Testing `asLinea Is Nothing` lets the last real line go through the body. The following `ReadLine` then returns Nothing and `Left` of it gives an empty string, so the "Fin" checks don't throw. Files that do end in Fin/FIN/fin behave as before.

`MsPathEsc` is built only when it is empty. Once set, a later call with a different `NomFile` or `Escenario` keeps the old folder. I'll rebuild it on every call from the database directory plus `PathEscenario`, still making sure it ends with a backslash. Anything that set `MsPathEsc` on purpose beforehand will now have it overwritten, which I need to check with the callers.

The tests should run against a fresh copy of the template database and cover the following. Reading one series twice leaves exactly one set of monthly rows. A second aportación whose file is shorter gets zeros and no leftover values. A file with no Fin marker still contributes its last line. Changing `Escenario` or `NomFile` between reads picks up the new folder. The scenario-filtered queries return only rows for the current `Escenario`.